IconTexture and the other icon classes that derive from TIcon use native method pointer fields that the classes never declare, so the project does not build. Each icon class needs those fields so that its constructors and Bytes getter can reach their native methods again.

The static constructor of IconTexture assigns NativeMethodInfoPtr__ctor_Public_Void_Color_IIcon_0 and NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0. It gets them from IL2CPP.GetIl2CppMethodByToken, using the class pointer from Il2CppClassPointerStore<IconTexture> and tokens 100667481 and 100667482. Neither field is declared, so those assignments fail to compile. The constructor overload that takes a Type and an IIcon probably relies on a matching NativeMethodInfoPtr__ctor_Public_Void_Type_IIcon_0, so I declare that one too. I make all three internal static System.IntPtr fields.

I could put the fields on TIcon once, but static fields on a base class are shared by every subclass. Each icon resolves its pointers against its own class pointer, so subclasses would overwrite each other's values. That is why the same three fields go on every TIcon subclass: IconKey, IconLand, IconZoom, the overlay arrows and the others. A test should confirm that the project compiles. It should also check that constructing an IconTexture and reading Bytes use pointers that are set, not zero.